The song-end menu page is hard to read and maintain because several local variables carry meaningless names. A list of leaderboard tab actions is called `list`. The entrance delay is `num`. Booleans are called `flag` and `flag2` for "some record has zero stars", "the player failed" and "the song is already rated". Anyone changing the timing, the fail logic or the rating display first has to work out what each one means. I want these locals renamed to say what they hold, with behaviour left exactly as it is, so the page is easier to reason about and review.

The page has comments explaining the timing and the fail and rating rules, but the code those comments describe uses placeholder names. In the setup method, a `List<MenuButtonAction>` called `list` collects the "My Level", "Global" and "Friends" entries. "My Level" is added only when `FeatureToggles.UserLevelLeaderboard.IsEnabled` is true. The list is then turned into an array for the "Leaderboards" `TopMenuButtonAction`. In the method that schedules the entrance, `num` is `0.7f + count * 0.6f`. It is used as the delay before `TopAnimator.Show()`, as the base for the mission feedback `delay`, and as the base for the daily-goal dial delay (`num + 0.3f`). In the fail check, `flag` marks any record with `StarCount == 0`, and `flag2` combines that with `SongStoppedDueToUserFailing` and is returned. In `ShowRatingDisplay`, `flag` means `RatingRepository.GetRating(SongData) > 0`.

The trouble is only readability. Each of these names forces a reader to trace the assignment before the surrounding condition makes sense. In `ShowRatingDisplay` especially, `!flag && isRatingEnabled` against `flag && isRatingEnabled` says nothing about which button is which. `flag2` as a return value hides that the method answers "did the player fail". So I will give each local a name from its meaning: `leaderboardActions`, `entranceDelay`, `hasZeroStarRecord`, `playerFailed` and `isRated`. I am keeping `delay` for the mission feedback value, since it is already clear enough next to `entranceDelay`.

I am deliberately not restructuring anything. The zero-star loop could become a LINQ `Any` or break early. The leaderboard list could be built differently. The rating condition could be split into helpers. Each of those invites subtle changes, such as iteration side effects, allocation or evaluation order, and mixes a behaviour-bearing edit into what should be a safe rename. Keeping it to pure renames means the review is just "same expression, new identifier".

The closures need care. `num` is captured by the `DailyGoalManager.Get` callback, so that use must be renamed along with the declaration. `list` appears in three `Add` calls and the final `ToArray()`, and all must move together. The two delegates passed to `SafelyStartDelayedCoroutine` and `ShowTab` do not change. None of these are fields or public members, so nothing outside the methods depends on the names. `isRatingEnabled` is a field and stays as is. The public signature `ShowRatingDisplay(bool b)` also stays as is. Renaming `b` would be nice, but I am leaving parameters alone to keep the scope tight.

Edge cases are just the existing ones, and they must be preserved. With zero records, `entranceDelay` is 0.7 s. The red-dot settings are only filled when unset and only when the player did not fail. A syllabus song stopped for failing still shows the rating display if it was already rated. The `!isNewHighscore ? 2 : 3` multiplier stays the same.

A test should pin down the behaviour: the fail check returns true when any record has zero stars or the song stopped for failing, and only sets red-dot flags otherwise. The rate button and the rating display are never active together, and they follow the rated state. The leaderboard menu has "My Level" first only when the toggle is on. If delay scheduling can be observed, the entrance, mission feedback and dial delays should match 0.7 + 0.6·count, plus 1.4 or 2.1, and plus 0.3 respectively.